The SnapLayoutManager projection keeps every member, including SnapWindow from the original ISnapLayoutManager interface, in one class body. The same is true for other Snap-related projections. I want SnapWindow split out of that class body while keeping its signature and behaviour. Callers must see the same public API, and the generated bindings should be easier to regenerate and review.

Right now SnapLayoutManager defines SnapWindow(ulong windowId, Rect windowPosition, Rect[] snapAssistPositions) inline, next to the IWinRTObject plumbing and the ISnapLayoutManager2 members such as ResetNotificationBoundary. SnapWindow forwards straight to ISnapLayoutManagerMethods.SnapWindow through _objRef_global__WindowsUdk_UI_Shell_ISnapLayoutManager. The same pattern is being split apart for SnapLaunchTarget's static CreateForAppId overloads and for WindowDragHitTestResult's SnapAssistPositions and IWindowDragHitTestResult2 members. Each of those moves into its own partial class declaration in a separate file. Because SnapLayoutManager is already sealed partial, I can move SnapWindow into a second partial of the same class. That partial can still reach the private object reference, so nothing about the call changes.

The obvious alternative is an extension method or a helper type. That would change how callers invoke SnapWindow and would lose access to the private _objRef field, so a partial is the right shape. The edge to watch is accidental duplication. SnapWindow must exist in exactly one partial, or the build fails with a duplicate member. The namespace and the unsafe modifier must match. A test should confirm that SnapLayoutManager still exposes SnapWindow with the same parameter types and that it still routes through the ISnapLayoutManager reference.